On Mono, the selection panel's grid misbehaves in two ways. A date picked from the calendar is lost, because the cell's open editor puts its old text back when the edit is committed. A table whose picture column holds a NULL fails to draw and raises an error instead of showing an empty image, as it does on Windows. Both should work the same on Mono as on Windows.

In the date-selected handler I set the grid's CurrentCell.Value to e.End.ToShortDateString() and rely on the grid parsing it back when the edit is committed. On Mono the editing control stays open with its old text. When the edit is committed, that stale text goes back into the cell and wipes out the picked date. Calling RefreshEdit on the grid after setting the value pushes the new value into the editor, so committing it keeps the date. I could end or cancel the edit here instead, but that would change when the commit happens. The test should pin this down by moving the current cell first and only then asserting that the date is there.

For pictures, Mono's image cell hands DBNull to ImageConverter, which throws. I plan a CellFormatting handler, wired up where the other grid handlers are added. When the value is DBNull and DesiredType is Image, it sets the value to Nothing and FormattingApplied to True. Other types pass through untouched. A test should open a table with a NULL picture and check that no exception dialog appears. Separately, the right-click menu's Paste and Delete need an EndEdit first, because Mono opens an editor on the right-click.